Closing the packing form while a video is recording and answering Yes finishes the packing and lets the form close straight away. The rest of the closing logic, including the refusal to close while the compressor is still working, gets skipped. The Yes answer should finish the recording and then go through the same close checks as any other close. The unpacking form has the same problem and needs the same fix.

In PackingRecordForm_FormClosing, when previewCapture.isRecording is true the user is asked whether to quit. No sets e.Cancel and returns. Yes calls finishPacking() and then returns at once. The comment says closing is also refused while the compressor is still working, but that check probably sits further down the handler, so the Yes path never reaches it. Any cleanup after it is skipped too. The Unpacking form's handler has the same early return after finishPacking(). The smallest fix is to drop only that return in both forms, so that after finishing, control falls through to the normal checks. I'm not copying the compressor check into the Yes branch, because that would create two copies that can drift apart.

One edge case needs a look. If finishPacking() kicks off compression, the compressor check that follows will likely cancel this close, and the user will have to close again once compression ends. That seems acceptable, but I should confirm what the later code tells the user when that happens. A test should cover three cases: answering Yes while the compressor is busy keeps the form open, answering Yes when it is idle closes the form and runs the normal cleanup, and answering No still cancels the close.